In the SSIS writer, both CreateForEachLoop overloads keep the new ForEach loop in a local named `_sequence`. This is misleading next to the `Sequence` parameter and makes the methods harder to read. The local should get a name that says it holds a loop, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Each of the two CreateForEachLoop overloads adds a "STOCK:FOREACHLOOP" executable. One overload adds it to a Sequence and the other to a Package. Each casts the result to ForEachLoop, sets its Name through SsisPackageUtilities.MakeSafeSSISComponentName(title), and returns it. Both store that object in a local called `_sequence`. In the first overload that name sits right beside a parameter called `sequence`, so a reader can easily mistake which object is being named and returned. The name was probably copied from a sequence-creation method. Nothing is broken; the fix is purely for readability.

I will rename the local to `_loop` in both overloads. That matches the type it holds and keeps the underscore style the file already uses for these locals. I will leave the rest of the methods alone: the cast, the Executables.Add moniker and the naming call stay as they are. The name is local to each method, so no caller or other file has to change. The same cleanup goes on in the wrapper code, where locals called `var` and `local` get clearer names. No new test is needed. The existing behaviour, a named ForEachLoop added to its parent container, should still hold after a build.